The elite icon's scale is computed from its distance to the player, measured from mShowPosition. That field is never set when the icon is shown, so the scale is wrong. The distance should be measured from where the monster was when the icon appeared, and stay fixed as the monster moves.

In Update, the container follows the monster's projected 3D position each frame. The scale comes from acturalMagnitude = -0.05f * distance + 1.5f and is clamped at 1.5f, where distance is the magnitude of mShowPosition minus mPlayerPosition. The setup method stores the monster script, the name and resets mTimer, but it never assigns mShowPosition. The field probably stays at its default or keeps a value left from an earlier use, so the scale has no link to where this monster actually is.

The fix is to capture aMonsterScript.GetBloodBarPosition3D() in the setup method. That is the same blood-bar anchor the icon is placed against, so the scale and the placement refer to one point. I keep the snapshot rather than reading the live position each frame, because the existing comment intends the scale not to follow the monster as it moves. I'll reword that comment to say where mShowPosition comes from. A test should show an icon for a monster at a known distance, move the monster, and check that the scale stays at the value for the original point. I still need to check that mPlayerPosition is fresh when Update runs.